Two store-house document operations fail with "not supported": turning a store-house document into a sale contract, and reporting a goods' stock in a store. Users need both working. The contract should be priced from the document's proforma, and the report should show the stock for the store overall and for a project.

In StoreHouseService, SaveToContract and GetReportGoodReport are one-line members that throw NotSupportedException, so any caller of either fails. The class is partial. I'm writing the real bodies in their own partial files, so the stubs have to leave this file. If they stay, the members are duplicated and the build breaks. ChangeStateToFinal, ExportPdfDocument and SaveToStoreHouse stay as stubs for now.

The report is a Dapper query. It nets receipts (FkfType 1) against issues, optionally limited to one accYear, and returns null for an unknown goods or store. The contract refuses a missing document, a document with no lines, or one already linked to a contract. Tests should cover an accYear of null versus a set year, the project-filtered amount, and a second call on the same document being rejected.